When a Rule Pack's roof section carries a "minPitch" entry that is not an object keyed by covering id (a bare number, an array or a string), asking for a covering's least pitch fails outright. It should fall back to the bundled value for that covering.

`MinPitch` reads the raw roof section, takes its "minPitch" node and indexes it by the covering's `Id`. It then passes the result through `Json.Number`, and only accepts a value in the range `>= 0 and < 90`. Anything else falls back to `c.MinPitch`. The null-conditionals cover a missing section or a missing key. They do not cover a present node of the wrong shape. Indexing a non-object JSON node by a string name probably throws rather than yielding null, so a malformed Pack breaks the lookup instead of quietly using the bundled pitch.

I want to treat the node as a `JsonObject` with a soft cast, so any other shape becomes null and follows the existing fallback path. Wrapping the call in a try/catch would also work, but it is broader and hides other faults. The soft cast keeps the one-expression form.

Tests should cover these cases:
- "minPitch" given as a number, an array and a string each returns `c.MinPitch`.
- An object lacking the id falls back to `c.MinPitch`.
- An in-range value is honoured.
- Out-of-range values still fall back.

Other readers of raw Pack sections may share this pattern and are worth a look.